The Heureka and Zboží.cz XML feeds list the store's "no image" placeholder as a product photo. When a product has no pictures, or only one, the feed entry gets the placeholder URL as its main or alternative image. The alternative image is meant to be left out when it is empty, but it never is. Comparison sites end up showing a generic placeholder as a real product photo. The fix should make the feeds list only real product pictures. Separately, some references to nopCommerce types written as `Nop.…` should resolve to the framework's root namespace in every plugin file.

In `CreateShopItemAsync` I take the product's pictures and call `GetPictureUrlAsync` on the first one and on the second one, using `Skip(1).FirstOrDefault()`. When either is missing, I pass null. I then fall back to "" with `?? ""`, and the comments assume a missing picture gives an empty URL: the Heureka code drops an empty alternative, and the Zboží code writes an empty IMGURL. But I call the service without `showDefaultPicture`, and its default is probably true. So a null picture comes back as the store's default image URL, the `?? ""` fallback never fires, and the "omit if empty" path never runs.

I'll pass `showDefaultPicture: false` on all four calls, two in the Heureka generator and two in the Zboží generator. That way a missing picture really does give an empty or null URL. I could instead check `pictures.Count` before each call. But that adds branches, and the service already has a switch for exactly this case, so the flag keeps the calls as they are. The edge cases to handle: with zero pictures, both URLs are empty. With one picture, the main image is real and the alternative is empty. With two or more, nothing changes. One more case needs a look: a picture record exists but its file can't be loaded. Without the default, that probably also gives an empty URL rather than a placeholder.

Alongside this, I'll qualify `Nop.Core…` references with `global::`: `CurrencySettings`, `Customer`, `IWebHelper`, `IStoreContext`, `EngineContext` and `EntityUpdatedEvent` across the generators, consumers and route providers. Inside the `Fendalia.Plugin…` namespaces, a partial name starting with `Nop` probably resolves ambiguously. The root alias removes that doubt without changing behaviour.

Tests should cover a product with zero, one and two pictures. For each, they should check that no placeholder URL appears. For Heureka, they should also check that the alternative image element is absent when there is no second picture. The plugins should also build cleanly.